In the profile deletion dialog's DelPlayer, the local names `flag` and `array` say nothing about their purpose, so readers must trace the loop to learn that one records whether any profile slot still holds a name. Rename them to describe what they hold, with no change in behavior.

DelPlayer clears Button_ProfDDel.done and tries PlayerProp.DeletePlayer. On success it sets needupdate. Then, if mm is set, it walks slots 1 through PlayerProp.maxPlayers and checks PlayerProp.namelist at index i-1 for a non-empty entry. If it finds one, it calls ShowProf and returns. If it finds none, the main-menu name is cleared and a new profile is forced. The boolean driving that branch is called `flag` and the copied name list is called `array`, so the comments do the explaining that the names should. I'm renaming them to `profileLeft` and `playerNames`, the same name ConfigProfN's loop is getting for its copy of namelist.

This is a pure rename. The redundant `profileLeft = false` reassignment inside the success branch and the per-iteration copy of namelist stay as they are, so control flow, the i-1 indexing and the loop bounds are untouched. No callers are affected because only locals change. Existing behavior is what needs pinning. Deleting with another profile remaining should return to the list, and deleting the last profile should lead to creating a new one.